On desktop, the Play view and the Emote view still show the phone-only controls: the touch joystick with its auto-run button, the mobile jump, crouch and emote buttons, and their panel. They overlap the desktop UI and are useless without a touch screen. Both views should hide them on desktop.

When the scene builder instantiates a view's template, it fills parts per view name. For "EmoteView" it calls EmoteView(template). Nothing touches the mobile controls, so the jumpButtonMobile, crouchButtonMobile, emoteButtonMobile, planetTouchJoyStick and mobileButtonPanel children stay active as the prefab authored them. The comment I'll write explains why: the game code only uses them on a phone, and this build never gets there. I could strip them inside EmoteView or in each view's own fill code. A single check for "PlayView" or "EmoteView" that deactivates those named children through template.Find is smaller, and it covers both templates. The null-conditional keeps it harmless if a template lacks one of them.

The test should pin down that, after the tutorial finishes into PlayView and after opening EmoteView, none of those five controls is found under the view's "UI(Clone)" path. GameObject.Find skips inactive objects, so a deactivated control counts as absent.